Battle damage and healing on monsters misbehave in several ways. The random bonus of up to roughly 9% that should be added to a hit is truncated to nothing or close to it, so small hits never vary. When heals and hits land together, a heal can be applied using a damage entry, or a hit using a heal entry. In PvP the client lowers a totem's life on its own even though the host already sends totem lives, so the two sides drift apart. A monster already dead can report its kill again. Damage and heals should be correct and consistent on both sides.

In the three places where a monster rolls its damage (the PvP host branch, the PvE branch, and the loop over enemies), the bonus is computed as Random.Range(0, 10) times damage divided by 100. Every operand is an int, so the division truncates before Mathf.RoundToInt ever sees it. With damage under about a dozen the bonus is always zero, and for larger values it is floored rather than rounded. Dividing by 100f turns the expression into a float, so the rounding call does what it appears meant to do. I keep the formula as it is; only the integer division is wrong.

CountDamage and CountHeal each take dmgEnemy[0] and remove index 0, assuming the head of the list is the kind of entry they are handling. Heals are stored in the same list, marked with COLOR_GREEN, so if a heal and a hit are queued in the opposite order, each method consumes the other's entry and applies it with the wrong meaning. I would have CountDamage pick the first entry whose color is not green and CountHeal pick the first green one, then remove that specific object instead of index 0. One thing I still need to check is what happens when no matching entry exists, because the lookup then returns nothing and the cast and field access depend on what Damage is. The callers are probably paired one-to-one with the entries they add, but that pairing needs confirming.

For PvP, when this side is the client and the monster is a totem, the local HP -= dmg has to be skipped. The host is the one that sends totem lives via SendTotemUpdateLife, and applying the hit locally as well counts it twice or lets the two sides disagree. Non-totem monsters are unaffected. Separately, SendKillMonster fires whenever HP is at or below zero. A further hit on a corpse would therefore send a second kill, so I would also require !isDead.

Tests should pin down several things. Small base damage must sometimes produce a bonus. A heal queued ahead of a hit must apply as a heal, and the hit as a hit. A client totem's HP must change only when the host's life update arrives, as when the host's blizzard hits the client's totem. A dead monster must not be reported killed twice.